The MDF-e window builds its working folder paths under the application folder by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The call does nothing and only adds noise wherever those paths are written. This happens when the window creates its envio, temp, enviados, encerrados, erros, retorno and lotes folders, when it deletes the temp folder, and when it builds the path for downloading the schemas zip. The wanted outcome is the same code without the useless conversion. The resulting paths and behaviour must stay exactly as they are today.

Today the constructor's "Criacao de diretórios" region makes seven VerificaCriaDiretorio calls. Each passes AppDomain.CurrentDomain.BaseDirectory.ToString() followed by a literal subfolder such as "mdfe\\envio\\" or "mdfe\\lotes\\". Later, inside a try with an empty catch, Directory.Delete recursively removes the temp folder using the same concatenation. The schema download method feeds BaseDirectory.ToString() into Path.Combine with "mdfe" before combining the server URL and the destination zip name. BaseDirectory is typed as string, so every one of these ToString() calls returns the same instance and contributes nothing.

I'm dropping the call and keeping everything else as it is. That means the string concatenation for the directory list and the delete stays, and the Path.Combine in the download routine stays. The code also suggests a broader rewrite of the concatenations into Path.Combine. I'm not doing that here, because this is meant to be a pure readability cleanup with no behavioural risk. The concatenated forms keep their trailing backslash, and VerificaCriaDiretorio may rely on that, which I'd need to check first. Changing how the paths are assembled belongs in a separate change.

On edge cases: BaseDirectory normally ends with a separator, which is why plain concatenation works today. Removing ToString() doesn't affect that either way. Null is not a concern that changes. ToString() on a null string would throw, whereas concatenation or Path.Combine would handle it differently, but BaseDirectory is not expected to be null at runtime. The swallowed exception around Directory.Delete is left alone.

The same pattern appears in the configuration screen, where the lote config folder is built with Path.Combine(BaseDirectory.ToString(), "mdfe", "config"). It gets the same treatment, along with removing the redundant DataGridView casts on gridConhecimentos and gridCidadeEstado in its cell handler. I should search the project for other BaseDirectory.ToString() uses to keep things consistent. A test only needs to confirm that the folders are still created under the application directory, that the temp folder is still removed on close, and that the schemas zip is still written to mdfe under the base directory. In practice, compiling cleanly and opening the window once should be enough.